Rocket projectiles pass bare integers to the light and sprite factories, so a reader cannot tell which light type or explosion sprite a rocket uses. The intent should be readable at the call site, and it should stay consistent with how other code asks for these effects.

Today a rocket calls Light.AddLight(ix, iy, 0) for its moving light. When it hits, it calls Sprite.AddSprite(newiX, newiY, 0) for the explosion. The zeros carry meaning: one selects the light type and the other selects which sprite to spawn. Nothing at the call site says what that meaning is. The same cleanup is going on elsewhere: barrels and time bombs, the sprite's own light, weapon firing and map light loading all move to named constants. Rockets should match them.

I'll use the named constants the Light and Sprite classes define for these values, not add local consts here. That keeps one source of truth. Behaviour must not change, so each constant I pick has to equal the old value: the dynamic no-shadow light type and the EXP2_32 sprite should both be 0. That needs a check where they are declared. A test should confirm that a rocket hit still spawns the same sprite and that the flight light has the same type.